The auto-filter model's members have unclear or inconsistent names: the method that re-applies filter criteria is called one name here and a single letter elsewhere, and the range, filter columns and copy members are single letters too. Call sites should read clearly, with filtering behaviour left unchanged.

In this file, re-applying filters runs the stored sheet-level criteria through NamedRanges.AutoFilter.Apply. It then does the same for each table through t.AutoFilter.AutoFilter.Apply. Each call fills showInfo and hideInfo, and ColumnAxis.SetHidden is called with false first and then true, so the hidden state wins where they overlap. Another caller reaches what is probably the same operation through a member named just a. The filter's range, its column list and its copy routine are d, b and e as well. Readers can't tell what these do without opening the class.

I'll give the apply method one descriptive name and switch every caller to it. I won't add an alias beside Apply or a, because two names for one operation is the confusion I'm removing. Range, Cells and Clone get the same treatment in the same pass. The CalculationEngine flag dh becomes HasVolatileCells. The compiler will flag any call site I miss. This is purely a rename, so the show-then-hide order and arguments stay as they are. A test should confirm that re-applying sheet and table filters still hides the same columns, with hidden winning on overlap.